The main settings window is too cramped. The tab area does not leave enough room for the settings pages, so content inside the tabs gets crowded or cut off. I want a larger main window with a roomier tab area, both wider and taller. The Apply, Apply and Exit, and Exit buttons should stay neatly below the tabs and aligned with their right edge, and the menu bar should still span the full width. The layout should look as tidy as it does today, just bigger.

Right now frmMain has a client size of 644×622. tabMain sits at (12, 62) and is 620×515, so its right edge is at 632 and its bottom at 577. The three buttons sit on y=587, ten pixels below the tabs. btnExit ends at 632, flush with the tab's right edge, and the row ends at 610, leaving a 12-pixel margin to the bottom of the form. mnuMain is sized to the form width, 644. Everything uses fixed positions, so enlarging the tab control alone would leave the buttons overlapping it and the form clipping it.

I'll keep the same proportions and margins and shift everything by a fixed amount: 100 pixels wider and 75 taller. tabMain becomes 720×590. Each button moves right by 100 and down by 75, so btnExit still ends exactly at the tab's right edge, which is 732, and the gap above the buttons stays at 10. ClientSize becomes 744×697, keeping the 12-pixel right and bottom margins. mnuMain widens to 744 to match. lbMeter and ddlMeters sit above the tabs and don't need to move.

I could switch to anchoring so the form resizes freely. But the designer code is built on absolute coordinates throughout, and the tab page contents would all need the same treatment. A uniform enlargement is the smaller, more predictable step. The tab pages' own controls probably need adjusting elsewhere to use the extra space. To check the result, I'll open the form and confirm that the buttons don't overlap the tabs, that the margins look even, that every tab's content is fully visible, and that the window still fits on common screen heights at 697 pixels of client area.